When a device requests pick tickets, it only gets tickets that have a line assigned to that device. Tickets that include deviceless lines are not returned, even though the code's own comment says deviceless orders apply to all devices. A device should also receive tickets with any deviceless line, so that shared work is not missed.

In PickingService, when data.DeviceId is set, pickTicketQuery is filtered to tickets where some PickTicketLine has DeviceId equal to data.DeviceId. The comment above that block says deviceless orders are for all devices. The else branch, per the surrounding comment, keeps only tickets with at least one deviceless line. So a ticket made up entirely of deviceless lines is visible when no device is given but disappears as soon as a device is. That contradicts the stated intent. The fix is to widen the Any predicate so it also accepts lines whose DeviceId is null, and to update the comment to match.

I am keeping this as one OR inside the same Any rather than concatenating two queries or running a second filter. That way the query stays a single expression that should translate directly to SQL, with no duplicate tickets. Tickets whose lines all belong to other devices are still excluded. That matches the comment, which says assemblies are specific to their device.

Tests should cover a device request against three kinds of ticket:
- all deviceless lines, which should be returned;
- mixed deviceless and other-device lines, which should be returned;
- only other-device lines, which should be excluded.

The no-device path also needs a check that it still returns only tickets with a deviceless line.